After deleting the last replies on the final page, the admin reply list is left pointing at a page that no longer exists, so it shows nothing or fails to bind. A new search also keeps the old page number. The list should land on the last page that has rows, and a new search should start on the first page.

In allrevertbind, the local pageIndex is a row offset, not a page number. Stepping back subtracts PageSize from it. The code fills "thispage" starting at that offset and fills "tb1" to get the total, which it uses as VirtualItemCount. If a delete empties the final page, the offset ends up at or past the total, so "thispage" comes back empty while CurrentPageIndex still points beyond the last page. The search handler also rebinds without touching CurrentPageIndex, so a narrower result set can strand the grid the same way.

The count is already known before binding, so I check there: when the offset is greater than zero and at or past the count, I step CurrentPageIndex back, move the offset down one page, and continue the surrounding loop so the fill runs again. This keeps the user near where they were; jumping to page 0 would lose their place. The offset greater than zero guard leaves an empty first page alone.

The search click resets CurrentPageIndex to 0 before binding. I still need to check whether the tables in ds are cleared when the loop runs again, because "tb1" could otherwise collect rows twice.

Tests should cover three cases: emptying the last page lands on the previous page with its rows, searching from a later page shows page one, and an empty table stays on page zero.